The LinqToDb extension helpers no longer build against the newer linq2db version we are moving to. The old member-accessor getter/setter delegates and the `cancellationToken:` named argument on the async insert/update calls no longer exist. They need to compile again and keep their current behaviour of reading keys, reading stamps and filtering on update.

In this file, both the sync and async update helpers build a filter from a key member after updating. The value comes from `memberInfo.MemberAccessor.Getter?.Invoke(obj)` and is wrapped in `Expression.Constant`, then compared with `Expression.Equal` against `propertyExpression`. The async path calls `dc.UpdateAsync(obj, cancellationToken: cancellationToken)`. After the upgrade, `MemberAccessor` exposes `GetValue` and `SetValue` instead of nullable `Getter` and `Setter` delegates. The async extension parameter is named `token`, so both spots break. The fix is to call `GetValue(obj)` directly and pass `token: cancellationToken`, keeping `ConfigureAwait(Configuration.ContinueOnCapturedContext)` unchanged.

Dropping the null-conditional is fine, because the old `?.` only guarded against a missing delegate and `GetValue` always exists. The same rename has to go through every other extension that reads or writes through `MemberAccessor`, plus the async insert-with-identity path. Tests should show that the update helpers still return the re-read entity matched by key, and that the async overload still respects cancellation.